The arena screens do not come up in the host build. The arena and arena-history panels, the close button and the number images have no wiring. The reward mark on buttons never shows. Removing the arena entry cooldown, which the game server does not offer, has nothing to answer it. The arena should be playable end to end.

The host bootstrap builds the manager object and adds mgr_gui, wiring only the avatar info panel through prefabs. It then adds web, mgr_charge and mgr_dungeon_map before activating. The arena code probably reaches for singletons that are never created here, so their accessors would return null. I will call prefabs.wire_arena on the same _gui right after wire_avatar_info. That way the panel parts, close button and digit sprites are set before m_res_ui is filled and before the scene loads. I will add mgr_notice_point and mgr_fake_server__refresh next to the other managers, before SetActive, so their Awake sets the singletons.

The cooldown refresh answers on a later frame through a callback, as a server reply would, and it uses FenteRio.web.singleton. So web must exist first, and it is added earlier in this bootstrap. A test should check that both singletons are non-null after startup and that the pvp_reward mark follows util_user_data.is_enable_to_get_pvp_reward. It should also check that after the callback fires, the cooldown request sets _next_play_tm to the server's current time.